When the payment state on an invoice's Platnosc section is switched from fully paid to partial or unpaid, the previously set payment date stays on the object. It can then end up in the generated document next to a state it contradicts. Switching state should drop that date.

The setter for the payment state (backed by _stanyZaplaty) resets the related fields for each branch. For Zaplata.Czesciowa it sets Zaplacono to null, replaces ZaplataCzesciowa with a fresh collection and sets ZnacznikZaplatyCzesciowej to TWybor1.Item1. The final else branch nulls Zaplacono and the marker. Neither branch touches DataZaplaty. That date only makes sense alongside Zaplacono, so once a user leaves the full-payment state the old date lingers. The likely result is a Platnosc element that claims partial or no payment but still carries a full-payment date.

My fix is to null DataZaplaty in both non-full branches, right next to the existing Zaplacono reset, so each branch clears everything that belongs to the other states. I am not going to restructure the setter. I still need to check what the first branch does with DataZaplaty. A test should set the state to full payment with a date, then switch to partial and to unpaid, and assert that DataZaplaty is null each time.